The projection-method setup code still uses the old camel-case identifiers for its method and parameter-type IDs, such as `LambertConformalConicWestOriented`, `FalseNorthingParameter` and `ScalingFactorParameter`. The enumerations are moving to names that follow the OGC/EPSG wording. Examples are `LambertConformalConic_WestOriented`, `False_northing`, `Longitude_of_natural_origin` and `Scale_factor_at_natural_origin`. The west-oriented Lambert method and its sibling natural-origin methods need to build against these names and behave exactly as before. That means the same method identity, the same five parameter types and the same defaults.

This method sets the authority-independent ID to the west-oriented Lambert Conformal Conic value and marks the transformation as reversible. It then registers five parameter types through `SRSProjectionHelpers.GetSRSCartographicProjectionParameterType`: false northing, false easting, longitude of natural origin, latitude of natural origin, and a scale factor. Each one is held in a local so the defaults built further down refer to the same instance that was added to the method. The comment is explicit that the parameter set matches the one-parallel Lambert method. Only the ID carries the west orientation.

All of these are referenced through members of `OgcCartographicProjectionMethodID` and `OgcCartographicProjectionParameterTypeID`, and those members are being renamed to follow the OGC/EPSG naming style. The method IDs gain an underscore before the variant, as in `LambertConformalConic_WestOriented`. The parameter types take the standard parameter names, as in `False_northing`, `False_easting`, `Longitude_of_natural_origin` and `Latitude_of_natural_origin`. The one that needs care is the scale factor. The old name was the generic `ScalingFactorParameter`, and I am mapping it to `Scale_factor_at_natural_origin`. That is the right one here because every other parameter in this method is natural-origin based, not false-origin based. I need to confirm it is the same parameter type the helper returned before, and not a different entry that only looks similar.

I could keep the old names as obsolete aliases in the enums so callers like this one need no edits. But then both spellings would sit side by side, and it would be unclear which is canonical. So I update the references directly. The same edit applies in the sibling files: the one-parallel Lambert method, the south-oriented Transverse Mercator, and the other natural-origin methods. Other files in the namespace probably reference these IDs as well, and each needs a look.

The main edge case is the ID value. The ID is the only thing separating this method from `LambertConformalConic_1SP`, so I must use the west-oriented member and not collapse it into a shared value. I also need to check that the renamed enum members keep their underlying numeric values. If any code persists or compares them by number, a reordering during the rename would quietly change behaviour even though everything compiles. The same goes for any string form produced from the enum names, for example in WKT output or lookups by name. That could change visibly and still needs a look.

Nothing else in this method should move. Reversibility, the order in which parameter types are added, and the way the defaults are built from the locals all stay as they are.

A test should pin down four things. First, the west-oriented method reports the west-oriented ID, and that ID differs from the 1SP and south-oriented Transverse Mercator IDs. Second, the method exposes exactly five parameter types, in the order false northing, false easting, longitude of natural origin, latitude of natural origin, scale factor at natural origin. Third, each default refers to the same parameter-type instance that was registered. Fourth, the method is still reversible. Where the enum names feed any text output, a check on that text would catch an unintended change in naming.